Every test that needs a local port repeats the same few lines to find a free one, and the tests that start a Python peer each wait for it differently, if at all. I want a single shared way to do both, so these tests stay consistent and easier to maintain.

In the refusing-server licence test I open a TcpListener on loopback port 0, build the HttpListener URL from the port it was given, and then stop it. The same four lines are copied into the web-server tests, the grid test and the SMTP test. The FTP tests also repeat a TcpClient retry loop that waits for pyftpdlib to accept connections. The scheduled-report test starts aiosmtpd with no such wait, so it can race the peer. I want one helper that returns a free port and one that starts the Python peer and waits until it listens. I am putting both on EvbeDexEventsFtpTests, which already deals with the FTP peer, rather than writing another copy.

In this file, the URL is built from the shared helper's port. Nothing else in the file uses System.Net.Sockets, so that using goes. System.Net stays for HttpListener. The test should still show that activation against a server that refuses leaves the licence unactivated. The other test files need the same swap and the same using cleanup.